The Facebook invite test in SocialTests does not test the invite as a player meets it. It calls AndroidMng.FacebookInvitation directly and fakes the bookkeeping in its own callback, because the invite popup was not reachable from the host's lobby. It should instead drive the real lobby flow end to end. That way a break anywhere along the path from the add-friend button to the counted invite makes the test fail.

Right now the test enters the lobby and then calls AndroidMng.Instance().FacebookInvitation with a friend id and message. Its own delegate records the outcome and calls SetFriendInviteInfo("100003", null, null), standing in for what the invite row would do. It then asserts "success", the log line, and that InviteCount reaches 1. Last, it checks that inviting the non-friend "999" yields "error". None of this touches PopUp_InviteUnitFriend or the confirmation dialog. A broken button handler, wrong row wiring, or an exception in the popup code would go unnoticed. The comment says the popup is not in the host's lobby yet, so the lobby probably needs to offer it before this can work.

I'll type MyUIMainLobby.OnBtnAddFriend and wait up to 2 seconds for PopUp_InviteUnitFriend to show. Then I'll send PopUpMessageSendInvite 1 for the first row, wait for Popup_OK_Cancel, and confirm with OnBtn1. The success log is async now, so I'll wait for it with Until instead of asserting it at once, and keep the 5-second InviteCount check. The non-friend case can't be reached through the UI, so I'll drop it. In its place I'll assert Engine.Exceptions is empty, so errors in the popup code fail the test.